On the chat page, loading older messages by scrolling to the top stops working for good after a single failed fetch. The exception is reported, but the loading guard stays set, the loading indicator can stay on screen, and the list's batched refresh may never finish. A failed fetch should leave the page ready to try again, with the indicator hidden and the list refreshing normally.

In LoadMoreOnTop I set isLoading, call listView.DataSource.BeginInit(), await viewModel.GetModeItems(), then call EndInit() and restore the scroll position. isLoading is cleared only at the end of the try block, and the existing comment says so. If GetModeItems throws, the catch only sends the exception to Sentry. isLoading stays true, so top loads are blocked for the rest of the page's life. The BeginInit batch is left open, so the list probably stops refreshing. IndicatorIsVisible may also still be true.

A finally block would cover the cleanup, but I still need to know whether BeginInit has run without a matching EndInit. The failure might come before BeginInit or after EndInit, and calling EndInit then would unbalance the data source. So I'll track that with a local flag and call EndInit in the catch only when the flag says the batch is still open. I also hide the indicator, guarding on BindingContext being a ChatViewModel, and reset isLoading there. I'll update the comment to match. A test should make GetModeItems throw and check three things: EndInit is called exactly once, the indicator is hidden, and a later top load runs.